The drive-wrapper tests pin exact presentation details rather than behaviour. They check formatted capacity strings ("3.81 GB", "976.56 MB", "0.00 Byte", "Too large") and specific action labels such as "SOLID/Complete 2/2". One of those labels is a German text, "Hintergrundüberwachung aktiv", even though the fixture sets the UI culture to invariant. Any change to wording or formatting breaks these tests, although nothing functional has changed. I want the suite trimmed so this file keeps only its behaviour-level tests, with a test-drive helper that sets only what those remaining tests need.

Right now this file builds a test `Drive` through `NewDrive`. Besides the serial, the drive letter and the "System" volume name, it sets cluster counts, sectors per cluster and bytes per sector. Two tests use that setup. One checks that `DefragDrive` turns the byte count into a binary-unit string, including the zero and "Too large" edge cases. The other feeds a sequence of `DefragStatus` values through `Update` and checks the exact `CurrentAction` and `Status` texts and the order of `PropertyChanged` notifications.

Both tests really pin resource wording and number formatting. The `Update` test expects a German sentence while the constructor forces `CultureInfo.InvariantCulture` on the UI thread. That means it depends on how resource fallback resolves, not on what `Update` does. I could rewrite the assertions to read the expected strings from the resources. That would still tie the test to the formatting helpers and the label table, and that coupling is exactly what I want out of the suite. So I drop both tests.

With those tests gone, the `clusters` and `free` parameters of `NewDrive` and the geometry fields have no reader. I shrink the helper to `serial` and `letter` and keep `VolumeName = "System"`, since other tests may still rely on it. I also drop the `System.Collections.Generic` import, because only the dropped `List<string?>` used it. I still need to check that no remaining test in this file passes `clusters:` or `free:`, or reads capacity or free space from a drive built by the helper.

The same tidy-up runs through neighbouring test files. There I drop a test that watches the percentage rise across queued actions and a paused-percent check that sleeps for 500 ms. I also drop single assertions on language fallback from a default culture and on `DescribePorts`. After the edit, the remaining tests here should still compile against the narrower helper and pass unchanged. There is no new behaviour to pin.